The nested builder class in this protobuf operator message does not compile. It declares many small forwarding members that share a name and parameter list and differ only in return type, such as several clone, clear, mergeFrom and mergeUnknownFields forwarders. Many of them are also marked override against interface types or bases that have nothing to override. The whole assembly fails to build because of this. I want the builder to compile cleanly and still behave the same when callers use its normal typed methods: mergeFrom, clear, clone, build, buildPartial and getDefaultInstanceForType.

Right now the builder carries a long run of public, bridge-flagged, editor-hidden forwarders. Each one calls straight into a real builder method: clear, clone, clearOneof, clearField, setField, addRepeatedField, setRepeatedField, setUnknownFields, mergeUnknownFields, mergeFrom, build, buildPartial and getDefaultInstanceForType. The member names look like hashes and what they are meant to match is unclear. What matters is the pattern. The single name __n5a29863c39811c002e3c2751() appears five times, returning AbstractMessage.Builder, Message.Builder, MessageLite.Builder, AbstractMessageLite.Builder and object. The same happens with __ncf3599c2f6a0d24b1ef6a699, __n8418ee9d0054e71639886146, __n6974a7cde9d46cc41a8a5fdf, the stream overload of __n6de6e4907d57b2d872625f2f, and __n9c734c7d9ca7f4af762bec1e, which comes in both Message and MessageLite flavours.

C# does not allow two members that differ only in return type, so every one of those groups is a hard error. Most of them also say override while their declared return types are interface types like Message.Builder and MessageLite.Builder. An interface member can't be overridden, so those fail too. The other builders in this namespace have the same problem. A sibling builder has the identical cluster, and another file declares some of these as override sealed.

I plan to keep exactly one member per name and signature and delete the rest. For the Message overload of __n6de6e4907d57b2d872625f2f, the survivor is the non-override one returning AbstractMessage.Builder. For __n9c734c7d9ca7f4af762bec1e, it is the one returning Message, while the MessageLite twin carries the comment about both returning the same default instance. I'll drop that comment along with the MessageLite twin, since it no longer describes anything. The typed forwarders that already stand alone stay as they are, and of the buildPartial and build forwarders only the MessageLite-returning ones go.

I considered keeping the variants and renaming them, or turning them into explicit interface implementations. That would add names nobody calls, and it would still leave override pointing at members that may not exist as virtuals on GeneratedMessageV3.Builder. Deleting is simpler and matches how the sibling builder is being trimmed. For the file that marks these override sealed, the matching step is to make them plain public methods rather than delete them, because there they are the only copy.

The risk to check is dispatch through base types. One removed forwarder carries a comment saying it exists so that a call through AbstractMessage.Builder lands in this builder's mergeUnknownFields. If the protobuf runtime does declare those names as virtual or abstract on AbstractMessage.Builder or AbstractMessageLite.Builder, removing the override changes which body runs, or leaves an abstract member unimplemented. I need to look at what the base types actually expose under these names before I trust the deletion. The object-returning clone forwarder declared CloneNotSupportedException via Throws. Losing it shouldn't change behaviour for callers who use the typed clone, but the base clone should still get a look. The remaining comment about stream-merge overloads passing java.io.IOException through to the caller stays accurate for the surviving overloads, which keep their Throws attribute.

The first thing a test should show is that the assembly builds. Beyond that, I want a round trip through the builder. Set fields, then confirm that clear, clone, mergeFrom from a message and from a CodedInputStream, build and buildPartial all give the expected results. getDefaultInstanceForType should return the same default instance each time. A stream merge over malformed input should still surface java.io.IOException to the caller rather than swallowing it. If any of these members is reachable through an AbstractMessage.Builder reference, one case should call it that way and check that the result matches calling the builder directly.